The engine-facing job tests are meant to cover taps raycast from the main camera onto the turbo switch and the cross-promo button. They also contain a coin-collection scenario, built from a spawner, a formation, a trigger coin and a ball. That scenario fires private static game events by their field names through reflection, runs dozens of frames, and has to tear down its spawner by hand. This makes the suite brittle, because any rename of those private events breaks it at runtime. I want this file to cover only the tap jobs, and its header should say so accurately.

Right now the class holds the tap tests plus a private `Raise` helper and one coin test. `Raise` looks up a non-public static field on `CHGameManager` by name with `BindingFlags.NonPublic | BindingFlags.Static`, casts it to `Delegate` and calls `DynamicInvoke`. The coin test uses it to fire `OnTutorialComplete` and `OnShapeBounced`. After firing `OnTutorialComplete` it runs 60 frames, checks that a `KACoin` sits at the formation spot, moves a `CircleCollider2D` ball onto it, and expects the coin to go inactive and a "CoinCollectEffect" log line to appear. After that it expects a new coin to show up at the same spot. A `finally` block destroys the spawner so it doesn't leak into other tests.

The problem is the coupling. The test relies on private event field names. If one is renamed, `GetField` returns null and the test fails with a null reference instead of a clear message. It also depends on the spawner, pooling and effect logging all at once, which has nothing to do with camera taps, the stated subject of this file. I could keep the test and replace the reflection with a public hook on the game manager. That would mean changing production code just to serve one test, and the test would still sit in the wrong file. So I am removing the scenario from this file outright rather than rewriting it here.

Taking it out leaves pieces to tidy. `Raise` is the only user of `System.Reflection` here as far as I can tell, so that import goes too. Before deleting `Raise` I still need to check that no remaining tap test calls it. The header comment currently mentions coins collected by a 2D trigger, so I'll trim it to name only the turbo switch and cross-promo taps. The class must still close properly once the final test method is gone. The promo test's assertions on `opened()` and the `Application.OpenURL` log stay exactly as they are.

No new test is needed. What matters is that the file still compiles without the reflection import and the existing tap tests keep passing unchanged. Coin collection loses its coverage here. Whether it is covered elsewhere needs a separate look, and it shouldn't come back by reaching into private fields.